The CheckBox compare settings don't reset to their defaults correctly. The "ObjectsWire_n_dif_AsErr" option, which decides whether a difference in the number of wire objects counts as an error, takes its default from the view-dependent-objects setting. The "all values are default" check compares against that same wrong source. The member-count error option is not reset at all. A reset should put every option back to its own default, and the default check should agree with it. Otherwise compares silently use the wrong error/warning rules.

Right now the reset routine sets ObjectsWire_n_dif_AsErr from ViewDependentObj_Dif_AsErrDefault_lp. AllValuesIsDefault tests ObjectsWire_n_dif_AsErr against that same field. The comment above the assignment says both places must stay in sync, and they are, but both point at the wrong default. So a user who changes only the wire-object default gets no effect on reset. If the two defaults ever differ, a fresh reset would still report "default" when the wire option doesn't match its own intended default. The fix is to use ObjectsWire_n_dif_AsErrDefault_lp in both places at once. Changing only one would break the pairing the comment warns about and make a freshly reset object look non-default.

While checking the reset block, I see that MemberCountDeviationMax is reset but MemberCount_Dif_AsErr is not. It keeps whatever value it had, so a reset leaves the member-count error/warning choice untouched. I'll add its reset from MemberCount_Dif_AsErrDefault_lp next to the deviation limit. I should still check whether AllValuesIsDefault compares MemberCount_Dif_AsErr at all, and add it there if not, so reset and default check cover the same fields.

A test should build settings, flip ObjectsWire_n_dif_AsErr and MemberCount_Dif_AsErr away from their defaults, and reset. It should then assert each one equals its own default and that AllValuesIsDefault is true. Ideally it would also show the compare report's status follows the ERR/WRN choice for wire-object count differences.